The X11 test helpers for the Sv2Updater UI tests misbehave. IsViewable launches xwininfo even when no window with the requested name exists, and passes it an empty id. Row enumerates the window tree twice, so its two lookups can disagree if windows change in between. Both checks should be cheap and consistent, and asking about a missing window should just return false.

Today IsViewable looks up the window by name and then always starts xwininfo with "-id " followed by window?.Id. When the window is missing, that argument ends up without an id. The null check happens only after the process has been started. So each poll for a window that has not appeared yet spawns a useless process that is probably erroring, and in WaitUntil loops that adds up. I return false right after the lookup when the window is null, and only then run xwininfo with window.Id. Keeping the null check inside the using block would still cost the process launch. Callers see the same result for a missing window: false.

Row calls Windows() twice: once to find the label matching the serial, then again to collect siblings sharing label.Parent.Id. That means two tree walks, and the second snapshot might not even contain the label's parent. I take one snapshot into a List<XWindow> and query it both times, which assumes Windows() returns a List. Tests should check that IsViewable returns false for an unknown name and that Row still returns null for an unknown serial.